The FoodBender mini-game is still tied to the main game. It reads and writes the current food index through GameManager's current level, and it references GameAnalytics and Game.Micro. Hitting an obstacle ends the round the same way a win does, through a delayed invoke. The mini-game should run on its own. It should keep its own target index, place the spoon at the right spawn point when play starts, and report failure and success as separate outcomes to the mini-game base.

Right now TargetIndex forwards to GameManager.instance.CurrentLevel.currentFood. That forces this controller to depend on the main game's level state and on the Game.Micro namespace. Spoon_OnHitObstacle calls FinishGame(0f), so a collision goes down the same path as reaching the mouth. FinishGame only clears _playing and schedules FinishInvoke. It never stops the spoon, so Spoon.Playing can stay true after the round ends. I'll make TargetIndex a plain auto-property so the mini-game owns its progress. When play starts, I'll take SpawnPoints.GetChild(TargetIndex) and pass its position and rotation to Spoon.Initialize, so each food starts from its own point rather than wherever the spoon was left. Nothing visible clamps that lookup, so TargetIndex must stay within the number of children under SpawnPoints; that still needs a check.

For the outcomes, the obstacle path will clear _playing and Spoon.Playing and then call the base FailMiniGame(0f). Success will go through FinishMiniGame(delay) rather than Invoke. I'd rather use the base class's hooks than keep a local delayed callback. The unused GameAnalyticsSDK import goes too, and the sibling FoodBender file drops its GameAnalyticsSDK and Game.MiniGame.Makeup imports and adds UnityStandardAssets.CrossPlatformInput. A test should check that an obstacle hit produces a fail and not a finish, that the spoon stops in both cases, and that starting play places the spoon at the spawn point for the current TargetIndex.